In the mileage log grid, keyboard navigation breaks after some row changes. If I press New twice on an empty log, the second row becomes current, but the keys that move between rows (1 up, 3 down) stop working. The same happens after I delete the last row. Import, Clear, Open and purging on export change the table under the grid in the same way and are probably affected too. After any of these actions the grid should land on a sensible row and still respond to the movement keys, so that editing can go on without clicking.

Today `BindGrid` sets `grdMileage.DataSource` to `tMileage.DefaultView` once. Every later change to the table happens while the grid stays bound. New adds a row and calls `AcceptChanges`, then `StartPosition("Bottom")`. Delete calls `DefaultView.Delete(grdMileage.CurrentRowIndex)` and `AcceptChanges`. ImportFile reads lines into the table, Clear calls `tMileage.Clear()`, Open clears `dsMileage` and reloads it, and the purge loop in export deletes rows one at a time. None of these touch the binding.

My reading of the symptom is that the bound grid gets the position change before its own row count has caught up with the view. When New moves to the bottom, or when Delete removes the last row, the grid's internal current row and its idea of how many rows there are drift apart. From then on the key handling that steps the current cell up or down probably works against a stale count, so the keys do nothing. That matches both reported cases: the second New on an empty log, and deleting the final row.

I could try to fix this inside the key handler by clamping against `DefaultView.Count`, or by poking the CurrencyManager after each change. Both spread patches over every caller and still leave the grid's own state wrong. The cleaner rule is to set `DataSource` to Nothing before any add, delete or clear, then call `BindGrid` again afterwards, so the grid rebuilds its row count from the view before anything positions it. I put a comment in `BindGrid` stating that rule. For New, `StartPosition("Bottom")` runs after the rebind, so the row just added becomes current. Open rebinds after `LoadDataSet` and before the two `StartPosition` calls. In ImportFile the unbind goes before the Try and the rebind after the End Try, so an error in the middle still leaves the grid bound.

Delete needs extra care. I have to read `CurrentRowIndex` and `CurrentCell.ColumnNumber` before unbinding, because once the source is gone they mean nothing. A fresh bind puts the grid on its first cell. So after `BindGrid` I set the current cell to the same column, at the smaller of the old row index and the new last index. If the view is empty I set nothing. Deleting a middle row leaves the cursor on the row that slides into its place, and deleting the last row moves it to the new last row.

The purge loop unbinds and rebinds around each single delete. That costs one rebind per purged row, but it keeps the loop's index stepping unchanged, and export is not a hot path. Clear only rebinds when the user answers Yes. Whether the grid's position after a purge or clear matters to the user is worth a look later. Nothing here sets it explicitly.

Tests should cover the two reported cases. Pressing New twice on an empty log should leave two rows with row 1 current, and pressing 1 should then move to row 0. On a three-row log with the current cell on row 2, a confirmed Delete should leave two rows with row 1 current, and 1 then 3 should move to row 0 and back to row 1.